The compiled matcher for web.config-style text in Renlerio.RegexLib.WebConfig does not work. Several of its character-class tests pass an empty class description to the runtime. As a result, culture names, keys and the tail of values are never recognised, and the scan for a starting position never finds a candidate. Any input that should match fails or errors instead. The matcher should accept and capture culture names, keys and values exactly as the equivalent interpreted, case-insensitive pattern does, so callers get the same matches and groups either way.

Every character-class check in this runner goes through RegexRunner.CharInClass on a lowercased character. Most of these checks are broken because their set argument is the empty string. That happens at the start and in the greedy loop of the culture-name step before CaptureCulture, at the start and loop of the Key step before KeyEnd, in the loop that consumes the rest of a value before ValueEnd, and in the first-character scan near the bottom. An empty set gives the runtime no header to read, so the call probably throws an index error. At best, no character ever belongs to it. Either way, culture names, keys and value tails cannot be consumed, and the scan never sets runtextpos to a candidate. The one check that does work is the single-character value test just before the value loop, which already passes a populated descriptor.

The cause is just the missing set descriptors. I want to fill them in with the runtime's own class encoding so the code keeps its existing shape. I could replace the calls with hand-written Char predicates or route the pattern through the interpreter. But the rest of the runner, including the working value check, relies on CharInClass. Changing tactics in only a few places would make this runner behave differently from its siblings and risk small mismatches with the interpreted pattern. Each descriptor has to be written for already-lowercased input, because every call lowercases the character first.

Some details need care. Within the culture step, the first-character test and the greedy loop must use the same descriptor, since the pattern is one character followed by as many more as possible. The same holds for the two Key checks. The scan's class is not the Key class: it has to cover every character a match can begin with, so it needs its own, broader descriptor. The length guards stay the same. The culture and key steps still reject when fewer than one character remains, and the value step still rejects at the end of text. The backtracking bookkeeping that records h-i-1 and the last position also stays as is, so a one-character key or culture, where the loop consumes nothing, still pushes no track entry.

Other runners in the library have the same defect. The XML attribute runner gets the same culture-name descriptor in its fixed-length check, its loop and its scan. A separate file's constructor also gains a factory assignment. I should probably sweep the project for any remaining CharInClass calls with an empty set, because each one is broken in the same way.

Tests should compare this runner against the interpreted pattern with the same case-insensitive options, over representative config text. They should check the match position and the captured culture, key and value groups. They should include mixed-case input, a single-character key and culture, a value that is a single character, empty input, and text with no valid start, so the scan's rejection path is covered too.